Static state reset between runs misses `static readonly` fields that hold reference-type objects. Those objects, such as lists, dictionaries and config instances, keep whatever they were mutated to, so state leaks from one run into the next. Their contents should go back to their initial values, the same way ordinary statics are reset.

Right now the snapshot loop runs each type's class constructor and then records a copy of every static field that is neither literal nor init-only. The restore loop writes those copies back with SetValue. A `static readonly` field is skipped entirely, whatever its type. For value types that is fine, because nothing can mutate them in place. A readonly field pointing to a mutable object, though, can have its contents changed freely, and we never restore it. I'll widen the snapshot to include init-only fields whose FieldType is not a value type. I can't reassign those fields on restore, because setting an init-only field through reflection is unreliable and code may already hold the reference. So for init-only entries I'll keep the existing instance and copy each instance field back from the snapshot. That means walking BaseType so private fields declared on base classes are included, and using Copy for every value so the snapshot itself stays clean.

Some referents have no meaningful fields to write or are immutable: strings, arrays, Type and UnityEngine.Object. I'll skip those, and null values too. Arrays mutated in place therefore still aren't restored, and elements of a readonly array stay as they are. A test should mutate a `static readonly List<T>` and a readonly custom class that has inherited private fields, then check that both are restored after reset while the original reference stays the same. I still need to check that Copy handles deep graphs well enough for this.